Font sizes across the UI show odd fractional point values, such as 8.4640 and 8.832001 on the account and profile buttons. The font-scaling loop is also cluttered with throwaway copies of each captured field. Sizes should be clean half-points, and the scaling code should read plainly.

In the font-scaling loop of Theme, each snapshot capture is copied into locals (currentOwned, family, currentSize, style). Those locals are only used to build the scaled font and to decide whether to dispose the original. Behaviour is already right: the size is rounded to the nearest half-point with a floor of 7.5, the new font is registered in OwnedFonts, and the original is removed and disposed only when WasOwned is true. I'll read capture.FontSize, FontFamily, FontStyle and WasOwned directly. The rounding, ownership and disposal logic stays exactly as it is.

The MainForm button fonts pass literal sizes like 8.4640f and 8.832001f to Theme.UiFont. Those look like pre-multiplied leftovers, so I'll set them to 8.5f and 9f, matching the half-point grid the scaler produces. A test should check that scaled sizes land on half-points, stay at or above 7.5, and that only owned originals get disposed.